When the text reader helpers ask for the line above or the line below and there is no such line, they return an empty string but leave the reader's offset moved. Callers asked for the offset to be restored, and they then carry on from the wrong place. These early returns should honour that request just like the normal path does.

The two helpers take a flag, restoreOffset for the line above and saveCurrentOffset for the line below, and they keep the starting offset in a local called offset. In the first helper, when the reader reaches the snapshot start, there is no line above, and it returns string.Empty at once. In the second, after GoToNextSnapshotLineStart, if IsAtSnapshotEnd is true it also returns string.Empty at once. Neither return puts reader.Offset back to offset. So a caller that asked for restoration ends up with the reader parked at the snapshot start or end. That probably breaks parsing of the first or last line.

The smallest fix is to set reader.Offset = offset under the same flag before each early return. That mirrors what I expect the normal path does, which I should confirm. A try/finally would cover every exit, but it would change flow more than needed. Tests should call both helpers on the first and last lines with the flag set and with it cleared, and check both the empty result and the final offset.